When the camera is not dragging, it still claims every input release, so other input handlers, such as path drawing, never see the release. Its glide after a drag also stops far sooner than its braking setting suggests, and the stop depends on frame rate. A release should pass through when the camera is not dragging, and the glide should slow only by its braking.

Right now `onInputUp` in `CameraMod` returns true for every "up" event. The new path-drawing listener registers below the camera's priority of 1 so that the camera keeps its two-finger and right-button presses. Because the camera claims every release, a path can probably never run. The camera should claim the release only when it was actually dragging, so I'll return `status == CameraStatus.DRAG` and let every other release go on to lower listeners.

The inertia step in `autoMoveCamera` stores `velocity.normalized * speedLength * Time.deltaTime` back into `velocity`. That multiplies in deltaTime again every frame, so the speed falls off much faster than `breakSpeed` alone gives, as the existing comment admits, and the rate depends on frame rate. I'll keep `velocity` as a real speed and apply deltaTime only to the position handed to `MoveTo`. A test should check that a release with no drag reaches the next listener, and that the glide slows in the same way whatever the frame time.